Copying a virtual member with the model's copy constructor goes wrong: the copy's DTO can be transformed a second time instead of matching the original, and members with no cache hash crash with a null reference. Copies should keep the source DTO unchanged and never throw.

Today the copy constructor assigns `DTO = m.DTO` through the property. That probably routes into this class's DTO-setting logic. For virtual members, that logic builds a `tmpDTO` whose `ID` is `-1 * memberDTO.ID` and caches it in `dmHash` under `getKey()` if that key is not already present. The source's `DTO` is probably already that negated copy, so running it through again likely flips the ID back. The assignment also happens before `_memberIDObject` is copied, so `getKey()` may see incomplete state. Separately, both branches call `dmHash.Contains(key)` with no null check, and `dmHash` comes straight from the source. A member without a hash therefore throws.

For virtual sources I'll call `base.setDTO(m.DTO)`, which stores the DTO as-is without the virtual transformation or caching. Non-virtual copies keep the existing property path, so their behaviour stays as it is. I'll also guard both `dmHash.Contains` calls against null, which skips caching rather than failing. Tests should check three things. A copied virtual member's DTO should equal the source's, including the ID sign. Copying with a null `dmHash` should not throw. A non-virtual copy should still populate the hash when one exists.